Tests share one replacement server for the whole run, so state one test leaves there (the latest-version offer, play history, heartbeat counts) leaks into others. Each test class has to save and restore that state by hand, which is fragile and easy to forget. Each test should start against a clean server.

Today BrowseTests implements IDisposable only to put MainApi.Current.LatestVersion back. It saves the value in its constructor, sets it to null so no update prompt covers the home page, and restores it in Dispose. PlayerTests saves and restores it the same way, and other tests work around the shared server too: a comment says only one test plays v3 as 小明, a heartbeat count is compared against a value taken beforehand, and the version offer, replaced by a clone, is restored in a finally block. The cause is that the server is started once per run and what one test does there stays for the next.

I'll have TestKit.Fresh stop and dispose the server and clear it, so the next use of ServerUrl starts a new one with its data as data.json has it. Then BrowseTests only needs to null LatestVersion after Fresh. The IDisposable, the saved field and the JsonNode import can go. A test should check that a change to LatestVersion made in one test no longer shows up in another.